Reading a role whose entity ACL list starts with an extended (EX29) entry and then has a plain one fails with an ArrayTypeMismatchException. Mixed lists only work today when a plain entry comes first. Roles should read back correctly whatever the order of their entries, and the EX29 data such as EntityName should be kept.

When the client converts a role's EntityAcl, it chooses the array type from the first element alone. If registry.EntityAcl[0] is WSIF.cEntityAclEX29, it allocates a clsEntityAclEX29[]. The loop then builds each entry by checking that entry's own type. Storing a plain clsEntityAcl into that array at a later index hits .NET array covariance and throws. The comment there already says mixed lists work only when they start with a non-EX29 entry, and the service is free to send them in any order.

I could reorder the entries so a plain one comes first, but that changes the order callers see. Instead I'll make the array EX29-typed only when every element is EX29, using Array.TrueForAll over registry.EntityAcl. Otherwise it becomes a clsEntityAcl[]. The per-entry loop stays as it is, so EX29 entries in a mixed list still come back as clsEntityAclEX29 objects inside the base-typed array, and that comment needs its wording updated. An all-EX29 list still gets the EX29 array type, so callers who rely on it are unaffected. The test seeds role R1 in the fake store with an EX29 entry followed by a plain one, calls KmGetRoleInfo, and checks that acl[0] casts to clsEntityAclEX29 with EntityName "Acme" and that acl[1] has EntityID "CU2".